The match-end handlers call the enemy of the losing team "racer" when it is used to compute the boss tier and to announce the nexus kill or boss kill. That name means nothing in this game mode and makes the code misleading. The tier lookup's out variable is named "held" even though it counts turrets the team destroyed. Locals in these handlers should have names that say what they hold, so they are easier to review. Gameplay and announcements must stay exactly as they are.

In the nexus-death handler, after the NexusDown guard, the code takes TeamAssignment.Other(losing) and stores it in a local named racer. It uses that local to look up TurretsLost and TurretsDestroyedBy for BossPool.ChooseTier, and passes it as the team in the NexusDestroyed announcement. OnBossDestroyed does the same thing with Other(bossOwner) for the BossSlain announcement. "racer" carries over from some idea that does not fit here. In the first handler this team is the one that brought the nexus down, as the existing comment says. In the second it is the team that wins. The second out variable is called held, but the dictionary behind it is TurretsDestroyedBy, so the name says the wrong thing.

I am renaming each local to match its role at that point: destroyers in the nexus handler and winners in the boss handler, and destroyed for the out variable. Using one shared name for both handlers would hide the fact that the same team plays a different part in each. I will not touch the turret-loss variable lost, because it already reads correctly. This is part of a wider naming cleanup across the mod. Other files get the same kind of work, for example StringConVarLike becomes StringConVarRestore and a local that holds a master object stops being called body.

The behavior must not change. The arguments to ChooseTier, the Phase transitions, the boss spawn, and the Announce payloads (team, names, id, tier) all stay as they are. Only local identifiers change, so there are no callers to update. A test should confirm that a nexus kill still announces the opposing team with the same tier, and that a boss kill still reports Other(bossOwner) as the winning team.